The reports manager's answer table no longer matches the data it reads. Respondents are now identified by whole numbers, yet the answer-table endpoint still expects a GUID for the respondent, so requests carrying a real respondent id fail to bind. Answer options are likewise no longer keyed by strings, while the stored answer ids still are, so the lookups that turn a respondent's chosen option ids into readable text no longer line up. The answer table should again accept the numeric respondent id and show the option text for every question type.

Today `GetAnswerTable` takes `Guid respondentId` next to a `Guid questionnaireId`. The helper it depends on, `GetFiltredRespondentAnswers`, takes an `int respondentId`. The access filter also reads "respondentId" as an int. The endpoint is the odd one out: a numeric id from the page cannot bind to a `Guid`, and even if it did, the value could not be passed on. So the first fix is to make the parameter an `int` and leave the questionnaire id as a `Guid`.

The second problem runs through the whole body. Every place that resolves an answer compares an option's `Id` directly with a string: `innerAnswer.AnswerId`, `r.AnswerId`, each piece of a comma-separated `AnswerId`, and both halves of a ranking pair split on '='. Those answer ids are still strings. The option `Id`, on both `ExtendedAnswerOptions` and `AnswerOptions`, is now probably a typed key rather than a string, so `x.Id == ansId` no longer compiles. The comparisons that break include the extended single and multi answers, `sa-single-answer-select` (including its `Message` fallback and the "(not translate)" suffix), `sa-multi-answer` and `sa-multi-answer-other`, the multi-select loop, and the ranking pairs that read `TextA` and `TextB`.

I could parse each stored answer id into the key type once and compare typed values. That means choosing a parse for every path and deciding what a malformed or empty fragment should do. Comparing `x.Id.ToString()` with the stored string is simpler. An id that matches nothing, outside the ranking pairs, still falls through to `?.Text ?? ""` exactly as it does now, so the per-type fallbacks keep their current behaviour without any new branches. The cost is a `ToString` per option per lookup. The option lists are small and already in memory, so I accept that.

The edge cases sit in the string form. The match only works if the stored `AnswerId` text has the same format that `ToString()` produces for the key type. If the key is a `Guid`, its default form is lowercase with hyphens, so stored ids with uppercase letters or braces would silently yield empty text. I need to check how answers are written to be sure the formats agree. Multi answers still rely on `TrimEnd(',')` before `Split(',')`, and that stays as it is. I am not adding trimming of spaces around the fragments, so stored lists with spaces after the commas would still miss. Whether such lists exist needs a look.

Beyond this method, whatever calls `GetAnswerTable` has to send an integer respondent id. That covers routes, any script on the review page, and links built in views, and all of them still need checking. The surrounding partial class already passes an `int` to `GetFiltredRespondentAnswers`, so once the parameter type lines up, that call should compile without further work. Any other controller action that still treats respondent ids as GUIDs would need the same change.

A test should pin down the following. An integer respondentId binds and returns that respondent's rows. A single-answer option id resolves to its text, and the `Message` path still produces the "(not translate)" suffix when the text is missing. A comma list with a trailing comma yields the texts joined by ", ", with an empty string for any unknown id. An extended single and multi answer resolve the same way. A ranking pair "a=b" renders as "TextA - TextB".